The oscilloscope control misbehaves in several everyday situations. Calling StartWork a second time leaves the old timer running beside the new one. Before the first timer tick, WriteData wraps at 1000 points whatever buffer length CreateLine was given. Right-clicking a line label can crash, either while reading the zero from the label text or when the fill position is behind the display index. At a 1 Hz redraw rate the wave control is told the interval is 0 ms. Once the screen is full, the newest sample is not drawn. WriteData also fails if no WaveControl is attached. All of these should work.

Today StartWork assigns a fresh DispatcherTimer to TimerSP without touching the previous one, so a second call leaves the old timer ticking alongside the new one. Stopping the existing timer first, when there is one, is enough. CreateLine sets LineLength but leaves MaxPointNumber at its default of 1000 until timer_Tick copies LineLength over it. Until then WriteData wraps at the wrong point: too late for a shorter buffer and too early for a longer one. Setting MaxPointNumber in CreateLine fixes that. The assignment in timer_Tick can stay, and its doc comment should stop implying that only the timer sets the value.

The label right-click handler has three faults. First, it gets the zero by parsing the text after the line break in the label's Content. That throws whenever the text is not in that shape, and LineZero[index] already holds the value. Second, it allocates DataFillCnt - DisplayIndex elements. That is negative after WriteData wraps DataFillCnt back to 0 while DisplayIndex is still large, so the allocation throws. I'll clamp the length at zero. The dialog's Save also needs to handle an empty array: its loop reads LineData[i] after the loop ends, and that fails for an empty array, so it needs a length guard.

Third, both this handler and timer_Tick take a raw address with Marshal.UnsafeAddrOfPinnedArrayElement on LineData, which is never pinned. The GC can move it between getting the address and Marshal.Copy. I could pin it with a GCHandle, but Buffer.BlockCopy works directly on a primitive int[,] and uses byte offsets. With the same row-by-row layout, the offset is (LineLength × line + DisplayIndex) × 4 and the count is length × 4. That also removes the separate pointer arithmetic in timer_Tick. The EEPROM save elsewhere uses the same pattern, so it should get the same treatment.

In timer_Tick, TimerSP.Interval.Milliseconds is only the millisecond component of the TimeSpan. At 1 Hz the interval is 1000 ms, and the control would be told 0. TotalMilliseconds cast to int gives the whole interval.

The window clamping has an off-by-one. With screen 500, DataFillCnt 700 and StartTime 200, the code first gets index 201 and length 499. The pinning branch then moves the index to 200 but leaves the length at 499, so it draws 200–698 and never the newest sample. When that branch pins the index, it must also set DisplayLen to MaxDrawLineLength, giving 200–699. The later check that keeps the window inside the buffer still runs after this. MaxDrawLineLength can now be 0 on a very narrow control. I should check that this path then just copies nothing rather than misbehaving, though that probably needs a look in the wave control itself.

WriteData resets Osc1.StartTime on wrap without checking Osc1. timer_Tick already returns early when Osc1 is null, so WriteData needs the same guard. Tests should cover the following:
- calling StartWork twice leaves one live timer;
- after CreateLine with a length other than 1000, WriteData wraps at that length before any tick;
- a right-click with DataFillCnt below DisplayIndex opens the dialog with an empty array, and saving from it gives empty text;
- the zero passed to the dialog equals LineZero for that line;
- 1 Hz reports 1000 ms;
- the 500/700/200 example ends drawing samples 200–699;
- wrapping with no attached control does not throw.